On Mono, options chosen in the options dialog do not survive a restart. Grading colours that were never changed come back empty, and the checked verse selection is lost. Saved colours and verse selections need to read back exactly as they were saved.

Under Mono the settings provider misbehaves in two ways. It writes an empty value for any setting that was read but never assigned, so the untouched grading colours get blanked on save. It also trims values it reads back, but selectedVerses stores each key followed by one space. The trimmed string then probably breaks parsing of the last key. I fix both inside MySettings: a SettingsSaving handler assigns every property its current value, and a SettingsLoaded handler restores the trailing space when it is missing. That keeps the workaround in one place instead of scattering it through frmOptions or changing the stored format.

The test needs to cover a real round trip. It resets settings, leaves the colours at their defaults and checks two verses, one near the start of the tree and one at the end. Then it closes the dialog, calls Settings.Reload and opens a fresh frmOptions. It asserts that the three label colours match and that keyPool holds those verse tags in order. The final verse is the key that trimming would damage.